Asking Pohoda for stock by item code (or by EAN) does not work as a caller expects. The lookup treats the code text as a sequence and sends one stock request for each piece of it, not one for the whole code. There is also no way to ask for several specific items in one call. Callers should be able to pass one code, an array of codes or a list of codes. Each string should count as exactly one item, and an empty string should mean no filter, so that the returned stock matches the items asked for.

Today the background worker reads kod and ean from e.Argument(6) and e.Argument(7) as plain String values. The request builder checks `Not kod = ""` and then loops `For i = 0 To kod.Length - 1`, writing one requestStock element per iteration. For a String, Length is the number of characters, so a code like "A1" produces a request per character indexed out of it rather than one request for "A1". The EAN branch has the same shape. The loop was plainly meant to walk a collection of codes, and the argument type never allowed one.

I want the worker to normalise both arguments into a String array up front, with a small shared helper DejPole. A String becomes a one-element array, or an empty array when it is "". Anything else is treated as an IEnumerable and each element is converted with CStr, so arrays and List(Of String) both work. The existing loops and the branch tests (now `kod.Length > 0`, `ean.Length > 0`) then mean what they appear to mean, and a lone string keeps working for current callers. poleArg has to become an Object array so a collection can travel through RunWorkerAsync without being forced to a string. The public dejZasoby signature probably has to accept Object for the code and EAN parameters too, and that still needs a look. I also need to check what ends up in the argument slot when a caller passes Nothing, because the helper would fail enumerating a null.

A test should run against a fake Pohoda holding several cards. It should then check three things: an array returns exactly those cards, a List(Of String) returns its card, and a single string "A1" returns just that card.